The tests cannot tell whether pages keep adding MessagingCenter subscriptions ("RefreshWelding", "RefreshUserInfo", "RefreshSettings" and others) every time they are navigated to. Repeated handlers cause duplicate refreshes. Tests need a way to count the current subscribers for a given message, so they can assert that each message has exactly one.

Tests in this base class drive the app through `Do` and `SignIn`, and `Dispose` stops the `Portal`. What they cannot see is how many handlers MessagingCenter holds. If a page subscribes in OnAppearing or in its constructor without unsubscribing, navigating to it a second time adds a second handler. The screen text looks the same, so no assertion catches the leak. Forms exposes no public count, so I plan to read the private `_subscriptions` field of `MessagingCenter.Instance` through reflection. It is probably a dictionary keyed by a tuple of message, sender type and args type, with a list of subscriptions as each value. I filter the keys on the message name and sum the list counts. That way a message subscribed with different sender types still counts correctly.

This relies on an internal field name, so a Forms upgrade could break it. It also needs the `System.Reflection` and LINQ usings to be present. The tests should navigate to Settings, Operation and UserInfo several times and then assert that each Refresh message has exactly one subscriber.